When the same converter instance turns a second XML file into CSV, language data left over from the earlier run can carry into the new output. Reading a CSV that does not exist is not clearly treated as a failure. Each conversion should start clean, and a missing CSV should be logged and reported like any other failure.

The XML-to-CSV routine resets m_line1 to Definitions.COLUMN_HEADER at the start of every run but never empties m_languages. A reused instance therefore keeps the languages it collected from earlier files, which probably leaks into the header or columns of the next file. Clearing m_languages next to the m_line1 reset makes each run depend only on its own input.

On the CSV-reading side, lines are only filled when the file exists. Otherwise the code goes on with an empty list, and what happens next depends on how the later code copes with no rows. I would rather fail at once with a FileNotFoundException that carries csvFileName. The existing catch already logs the exception and sets returnBoolean to true, so a missing file ends up reported like a missing first line, and I only need to reword that comment. A test should check that a nonexistent path returns true and logs an error, and that two conversions in a row on one instance produce no stale language entries.